Several local variables in the shaft modeling code carry misspelled or inconsistent names. There is `inverzed` for an inverted vector and `initiaze…` in the reset helpers. There is also an all-caps `NEW` suffix on one position and a leftover `macro1` where no second macro exists. In `ResetCylinder` the cylinder is even called a "Block". These names make the code harder to read, search and review. I want them spelled correctly and consistently, and named for what they hold. Geometry, macro calls and behaviour must not change at all.

This is a naming cleanup inside method bodies. The tap placement code has two branches. The new-version branch computes a position offset by minus cylRad along endFaceVecX2 and calls TapPlace inside a try block. The old-version branch drills first with createCylinder3D and then calls TapPlaceForOldVer. Both branches use a local `macro1` even though neither scope has a second macro. The new branch's position is called `intersectionNEW`, which breaks the camelCase used by everything around it. Earlier in the file, and again in the old-version branch, the result of VectorCalculation.InvertVector(endFaceVecX1) is stored as `inverzed`, a misspelling of "inverted".

ResetCylinder and ResetBlock each build two fixed vectors, global Y as Z and global X as X. They create a throwaway solid at `posi` and delete it right away. Their locals are `initiazevecZ`, `initiazevecX` and `initiazeBlock`, which are misspellings of "initialize". In ResetCylinder the object is a cylinder made with createCylinder3D, not a block, so the name is wrong as well as misspelled.

I'm renaming each of these in place. `inverzed` becomes `inverted`, `intersectionNEW` becomes `intersectionNew` and `macro1` becomes `macro`. The reset helpers get `initializeVecZ` and `initializeVecX`. The solid becomes `initializeCylinder` in ResetCylinder and `initializeBlock` in ResetBlock. I considered folding the duplicated axis vectors into shared fields, or merging the two reset methods. That would touch structure and could change when the SxVec objects are created, so it doesn't belong in a rename. Keeping the edit purely lexical makes review trivial.

All of these are locals, so nothing outside the method can see them. Public signatures stay the same: ResetBlock(SxPos posi), the TapPlace and TapPlaceForOldVer call shapes, and the argument order. Each `inverted` and each `macro` lives in its own block scope, so sibling branches reusing a name cannot clash. I still need to check each enclosing method to make sure the new names don't shadow or collide with another local or parameter. The main risk is `macro`, which could already exist somewhere in an enclosing scope.

I also need to catch every use. `inverzed` appears in two places and feeds createCylinder3D as the direction argument in both. `intersectionNew` is passed as the position to TapPlace. The old branch still passes `intersection` to TapPlaceForOldVer, and that stays as it is. The existing comments already say the two paths place at different points and frames, and that difference stays. I won't touch the Japanese comments or the hole sizing values either: cylRad * 0.1 for size, with depth cylRad in one place and cylRad * 2 in the old branch.

Testing-wise, compilation is the main check, since a missed reference fails to build. Beyond that, a regression run of tap placement on a sample shaft in both new and old modes should give identical geometry. That means the same hole size, depth and direction, and the same macro placement point and frame. Calling ResetCylinder and ResetBlock should still create and delete their temporary solids and leave nothing behind.